Changing a property on the DbModels entity classes, such as tbl_br_child_files_launcher, reports the backing field name (for example "_file_name") instead of the public property name. Change-notification listeners, bindings and change tracking that key on property names never match. Notifications should carry the real property name.

Every setter in tbl_br_child_files_launcher calls SetPropertyValue with nameof applied to the private backing field, so file_id, parent_file_guid, file_path and file_name announce "_file_id", "_parent_file_guid" and so on. SetPropertyValue probably uses that string to raise PropertyChanged or record the modified column. Anything that matches on the public name, like a UI binding, dirty-column tracking or generating an UPDATE, silently misses the change. The fix is to pass nameof of the property itself. I prefer that over hard-coded strings because it stays correct under renames. CallerMemberName inside SetPropertyValue would also work, but it changes the helper's signature for every caller, so I'm keeping the explicit argument.

The same copy-paste mistake appears in tbl_br_launcher_file and tbl_br_download_game, so I fix those in the same pass. Other model classes probably need a search for "nameof(_" as well. A test should set each property and assert that the reported name equals the property name.